The wolf's turning toward its look target doesn't ease in and out smoothly. It jumps or behaves erratically because the damping ignores the intended turnDampTime. The wolf's yaw should blend gradually toward the desired direction, so its movement looks natural and the damp time setting actually has the effect a designer expects.

Right now the Wolf computes signedCrossZ, the y component of the cross product between its forward vector and the direction it should look at. It then damps _currentTurn toward that value with Mathf.SmoothDamp and adds _currentTurn * 45 to the yaw. The bug is that _currentTurn is passed as both the current value and the ref velocity argument. SmoothDamp writes its internal velocity into that ref, and the assignment then overwrites it with the return value. So the state is corrupted every frame, and turnDampTime does not shape the motion as intended.

The fix is to give SmoothDamp its own velocity state: a private float field on the Wolf that persists between frames. A local variable would reset to zero each call and defeat the damping. The field should stay private, since it is internal integration state and not something to tune in the inspector. Nothing else should need to change. A test should confirm that, with a fixed target, _currentTurn converges to signedCrossZ in steps that get smaller rather than oscillating or snapping.